The bet handler for the 0–9 number fields parses the stake text with pointless string interpolation (int.Parse($"{Txt_MyBet.text}")), so the same value is wrapped in a new string before parsing. In the double-stake routine the current stake sits in a variable named SecTxt, which says nothing about what it holds. Sibling bet scripts in the roulette and spin-to-win games have the same habits. I want this handler cleaned up in line with them so the betting arithmetic is easier to read and review. Placing, removing, doubling and repeating bets must work exactly as they do now.

This handler keeps each field's stake only as the text of Txt_MyBet and turns it back into a number on every click. Left click adds Selected_Bet_Amount, but only when the total balance is positive, covers the chip, and the new stake stays at or under 10000. The clear path refunds the whole stake to TxtTotalBalance and takes it off TxtPlayChips. Right click lowers the stake by one chip while it is above one chip. IM_DOUBLE adds the current stake to itself if the balance covers both the chip and the stake and the doubled amount is at most 10000. The repeat-bet path restores My_Last_BetValue and moves that amount from balance to play chips. Each of these parses at least once with int.Parse($"{...}") on a value that is already a string.

The interpolation does nothing useful. It allocates a new string equal to the one it wraps and makes each expression longer in code that is already dense with Sorat_Manager.Inst chains. SecTxt in IM_DOUBLE is the stake as it stood before doubling. It is parsed once and then used for the balance check, the addend, the balance debit and the play-chip credit. A name that describes that role, such as stake, makes those four uses read correctly.

I am keeping this to a readability pass and not restructuring the method. The code invites more: IM_DOUBLE parses Txt_MyBet.text again into Num1 right after parsing it into the stake, and it logs C1, C2 and SUM along the way. The handler could also hold the stake as an int and render the text from it. Either change would alter control flow or logging that the rest of the game may rely on, and neither fits a pure cleanup. So I replace the interpolated parses with direct int.Parse(Txt_MyBet.text) and int.Parse(My_Last_BetValue), rename the variable, and leave every comparison, bound and branch as it is.

One edge case needs thought. For an empty string, $"{x}" yields "" and int.Parse throws a FormatException either way, and every parse that could see an empty stake is already guarded by Txt_MyBet.text != "". The difference shows only for null: interpolation turns null into "", giving a FormatException, while int.Parse(null) throws ArgumentNullException. A UI text field's text is probably never null here, and both cases throw, so a catch for one specific exception type is the only thing that could notice. I'll search for such handlers before assuming none exist. Beyond that, the 10000 cap, the greater-than test in right click and the Play_Plus reset to "0" stay exactly as written.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. Tier_HighLights has the identical interpolated parses and its own SecTxt in IM_DOUBLE, where collapsing the Num1/Num2/sum temporaries is harmless because it has no logging between them. Roullate_Mini_BetHightlight calls .ToString() on Txt_MyBet.text before parsing, which is the same redundancy in another form. Spintowin_Manager's data_123 and gotData deserve names like lastWinNumber and histData. Other bet handlers probably repeat these patterns and still need a look.

A test should pin behavior, not text. Starting from a known balance and chip, it should check each path. A left click grows the stake and lowers the balance by one chip, and is refused when it would pass 10000. Right click lowers a stake above one chip and otherwise takes the other branch. Double doubles the stake, debits the balance by the old stake and credits play chips by the same amount, and is refused when doubling would pass 10000. Repeat-bet restores the last value and moves it from balance to play chips. The resulting strings should match what the current code produces for the same inputs.